When the player has a gun in hand and then picks a throwable from the weapon selector, the gun and its fire and reload buttons stay on screen, but pressing them does nothing. The melee button also starts swinging even though a gun is held. Firing, reloading and melee should go by the weapon the player is actually holding, so the visible buttons behave as they look.

Right now W_UseRangedWeapon, W_Reload and MeleeAttack_Start all decide what to do from currentRangedWeapon. Choosing a throwable clears that field, but the held gun and its buttons stay up. After that, the shoot and reload calls quietly do nothing, and the melee guard no longer blocks a swing. The source of truth is out of step with what the player sees. I could try to keep currentRangedWeapon set in the throwable path. But that field seems to carry other meaning there, so instead I'll read PlayerWeapons[CurrentEquippedWeapon] and check that its W_Type is WeaponType.RangedWeapon. Shooting then goes to that object's Shoot_RangedWeapon and reloading to its ReloadWeapon. The inDynamicAction guard on shooting stays as it is, and melee keeps its meleeHitting and inDynamicAction checks but blocks on the held weapon's type.

One edge case is an out-of-range CurrentEquippedWeapon, or a null entry in PlayerWeapons. These would now throw instead of being skipped, so it's probably worth checking how the index is kept valid. The scene builder should probably not give PlayerScript blank objects for its current* fields, since they'd pose as a real equipped weapon. A test should equip a gun, select a throwable, and then check three things: a press fires, reload reaches the held gun, and melee refuses to start.